The daily sign-in reward class uses vague local names that hide their intent. The per-day reward array is called `num`, although it holds the coin amount for each of the seven days. The flag in `rewardf` is called `toggle`, although it only records whether today's reward dialog should be shown. The same generic names show up in the ad and sales classes. Readers have to trace every use to learn what each name means. The names should say what the values are, and the behaviour must stay exactly as it is: the same amounts, the same streak handling and the same dialog timing.

`Dailyreward` fills a seven-element array named `num` in `Start`. It holds 1,1,1,2,2,2,3 when the stored `lbanben` float equals 2.15f, and seven ones otherwise. The same array sets each `ctext` label and is passed to `jinbi.addcoin` when day `n` is claimed. So `num` is the coin reward per day, and I'm renaming it `coins`. In `rewardf`, the local `toggle` is set true on first launch, on a next-day visit and when a day is missed, and false on a same-day visit. It then gates both saving `date` and calling `DialogAnimationTool.Show`. "Toggle" suggests flipping, which this never does. Since the flag means "offer the reward dialog", I'm calling it `show`.

I considered taking this further, for example renaming `n`, `now`, `ze` and `tian`, or translating the Chinese comments. `n` is a field that other code may well touch, so renaming it is riskier. The array names are also wired up in the Unity inspector, and renaming serialized public fields would break those references. `num` is private and `toggle` is local, so both can change without touching scenes or prefabs. I'm keeping the change to those two.

The same cleanup applies to sibling classes. In `AD`, `ss` becomes `brand` and `toggle` becomes `shown` in `guangao` and `adshow`. The temporary string in the `Freetime` write is folded inline, keeping the same format string. In `Sales`, the private static `num` becomes `tier`, and `n1`/`n2` become `nowPrice`/`lastPrice`. The comments that mention `num` there need updating too, or they will point at a name that no longer exists. `tier` is static and private, so the rename stays inside that class. Other files that merely mention these names in comments probably deserve a quick search.

Nothing about the behaviour should move, so the edge cases are the existing ones, and they must stay untouched. These are the `lbanben` equality check, the streak reset to 0 after a missed day or a clock set back, and the date being saved only when the dialog is offered. A test should pin down three things. A fresh install shows the dialog with `n` at 0 and writes `date`. A second call on the same day shows nothing. Claiming day `n` adds `coins[n]` coins for each version branch.